When the underlying channel sender's CreateMessageSink returns no sink, both CreateMessageSink overloads on the channel sender wrapper still return a non-null wrapper around nothing. Callers cannot tell that no sink was created. Instead, they get an object that fails later when it is used. A null result from the sender should come back to the caller as null.

Today both CreateMessageSink overloads, the one taking object remoteChannelData and the one taking ClrObject, pass the call to _IChannelSender.CreateMessageSink. They hand the unwrapped channel data to it and forward objectURI as an out parameter. Whatever comes back is always wrapped with the VallaRel IMessageSink constructor. The doc comment even says this on purpose: a null sink from the sender still yields a wrapper object. In remoting, a sender returning null usually means "this channel can't handle the URL". A caller trying several channels in turn would check for that null. With the wrapper in the way, the check never fires, and the failure moves to the first call on the empty wrapper.

The fix is to keep the System.Runtime.Remoting.Messaging.IMessageSink result in a local and construct the wrapper only when it is non-null, returning null otherwise. I'm keeping the constructor rather than the Wrap helper the comment mentions. I'd rather not change how non-null sinks are wrapped, and Wrap's null behaviour would still need a look. Both overloads need the same change, and the summary comment must be updated to say null maps to null. objectURI is still set by the framework call in both cases. Tests should cover a sender returning null, which should give null with objectURI still set, and a non-null sink, which should give a wrapper around it, for both overloads.